The copy progress panel ("CopyProcessPanel") should title its progress tab and its heading "Progress" whenever a copy is entered. Today these two captions are not reliably set in a plain copy. A planes map supplies its own captions, so it stays as it is. Players need to see what the tab is.

In the copy test, the progress page already shows its target row, its process count, and the "1/2" offset. What it never checks is the caption on the progress toggle (ToggleGroup/process/Check/Label) or the heading label under Offset. A comment notes that a planes map gives its own caption. That suggests the copy path probably relies on the prefab or some earlier state instead of writing "Progress" itself. I mean to have the copy setup set both labels to "Progress" explicitly and let the planes map path keep its override, rather than changing the prefab text, which the planes map path would overwrite anyway.

The test should read both labels through m_game.Label right after the offset check and require exactly "Progress". It should check this while the progress tab is on and the team page is still hidden. That way it pins the state a player sees on entering a normal copy, not a planes map.